Reading and writing a record as XML only works if some one-time setup has already run, so each entry point has to remember to run it first, and any path that forgets fails. XML round-trips should work from any entry point, in any order.

Today writeXML calls RemoteFunctions.Record.XMLWriter.InitializeWriterStatics() before it builds its XMLWriter. Likewise, fromXML and fromCharArray call XMLReader.InitializeReaderStatics() before they build the reader. Elsewhere the same pattern repeats: the static constructors of Table, Structure and ParameterList call Record.InitializeStatics(). The single-field XML path and the table-parameter setup also make their own init calls. The real problem is that the reader and writer rely on shared state that someone must prime by hand. Adding yet another call at each new entry point would keep the design fragile. Instead I want the reader and writer to need no outside setup, so these calls can go everywhere at once.

Every call site has to change together, or a leftover call will point at something that no longer exists. The XML reading probably moves onto a self-contained parser that handles nested structures, table rows and empty elements. A test should start from a fresh state and call fromXML before any writing happens. It should also check that writeXML followed by fromXML gives back the same field, structure and table values, including empty tables.